The DIV mesh-control lines written by AddLinesToListDIV change format with the user's locale. On a machine set to a comma-decimal culture, values such as the global element length or the diagonal ratio come out as "0,5" rather than "0.5". The solver input then has a different decimal separator depending on where it was generated, and may be misread. These lines should always use a point as the decimal separator, whatever the system culture.

Right now AddLinesToListDIV builds the GLOB, CF_MIN, CF_DIAG and CF_PLAN lines by calling a bare ToString() on globalElementLength, maxNodeLineIntegrationDistance, maxDiagonalsRatio and maxQuadrilateralPlaneDeviation. A bare ToString() uses the current culture, so under a comma-decimal locale the separator becomes a comma. The existing comment already admits this with the "0,5" example. It just describes the behaviour; it does not stop it. The output has to be the same on every machine, so I will pass CultureInfo.InvariantCulture to those four calls and rewrite the comment to say the separator is always a point. I prefer this to changing the thread's culture around the whole method. A culture switch could leak out if an exception is thrown, and it would also affect code I don't mean to touch.

I will leave the CF_LIM, CF_T3D, CF_ELA and CF_AREF values alone. I don't know their types from here and need to check them. If limitOfElements or maxSolidRefinement is floating-point, it has the same problem and should get the same treatment. I should also look for other writers in this class that format doubles with the current culture, and check whether any reader parses these lines back with culture-dependent parsing. A test should run AddLinesToListDIV under a comma-decimal culture such as de-DE with fractional values set. It should then assert that the GLOB, CF_MIN, CF_DIAG and CF_PLAN lines contain "0.5" and not "0,5".